Clearing the ranking list does not reliably remove the row objects: it can miss rows or destroy unrelated objects that happen to share a name. Resetting a ranking table can also fail when the database connection is not open. Both should work every time.

The cleanup loop in the ranking display runs from 0 to rankin.Count inclusive, so it makes one more pass than there are entries. On each pass it looks up a GameObject by the loop index turned into a string. If something else in the scene has a name like "0" or "1", that object gets destroyed. A renamed row is skipped. The extra pass on the last index can catch an unrelated object. Since rankin already holds the row objects, I destroy rankin[i] directly and bound the loop with i < rankin.Count. That drops the name lookup and the off-by-one together. I still need to check whether rankin is cleared or rebuilt afterwards, because otherwise it will keep destroyed references.

deleteAllData uses dbcon to create and run a DROP TABLE command without opening the connection first. That only works if some earlier call happened to leave it open. I wrap the command with the existing AbrirDb1 and CerrarDb1 helpers, probably the same open/close pattern the other queries use. A test should confirm two things. First, dropping a table works from a fresh state and leaves the connection closed. Second, refreshing the ranking destroys exactly the listed rows and leaves other objects with numeric names in place.